When I pass /reference, /win32res or /res on the command line, the compiler lowercases every value before storing it as a compiler directive. On case-sensitive file systems the referenced assemblies and resource files then can't be found, and any embedded names lose their original casing. Command-line paths should keep the exact casing the user typed, just as they do when given any other way.

Right now the command-line handler splits each of the /reference, /win32res and /res values on commas. Each piece goes into CommonUnit.CommonUnit.Options.CompilerDirectives as a CompilerDirective, but only after d.ToLower() is applied. Lowercasing might make sense for directive names or identifiers, since the converter keys its tables with ToLower. These values are file paths and assembly names, though, and changing their case alters what they point to. So I'll pass d through unchanged in all three loops and leave the directive names "reference", "win32res" and "res" as they are. Anything that compares these values case-insensitively probably needs a look, so that it does its own comparison instead of relying on the stored value already being lowercase.

The directive constructor will now fill FileName with the source file when the location has none, which ties command-line directives to the compiled file. A test should pass mixed-case /reference and /res paths and check that the stored directive values keep their casing and resolve on a case-sensitive file system. It should also check that a comma-separated list still produces one directive per entry.